In the shrink beam driver, the local variable that gates the periodic shrink scan is called `fire`. That suggests it controls whether the beam fires, but the beam is driven every frame. It should be named for what it actually gates, the scan, so the timing logic reads honestly. Behaviour stays the same.

Each frame the driver compares Time.time against nextTick. When the time has passed, it sets nextTick to Time.time plus ShrinkBeam.TickSeconds, and it passes the result as applyShrink to ShrinkBeam.Tick. The comment just above already says that only the scan is gated, and that Tick runs every frame with scan false so the beam keeps being driven. The boolean is still called `fire`, though, which invites the wrong reading that the beam itself fires only on ticks. A later edit could easily move the whole Tick call behind that flag because of it.

I'm renaming the local to `scan` so it matches the comment, and leaving the parameter name and the timing logic alone. The comparison, the reset of nextTick and the arguments all stay the same, so nothing observable changes. Nothing outside this method refers to the local. There is no new behaviour to test; the existing behaviour only needs to stay the same.